Once a run goes past the last configured difficulty, the game can no longer move to the next zone. The thresholds are meant to keep growing on the final difficulty entry until the run ends, but the zone-advance check does not use that entry. Runs should keep progressing zone after zone, with the final entry's rising score and car thresholds deciding each switch.

CanGoNextZone indexes difficultys[currentDifficulty] directly for scoreThreshold and carThreshold, and it does the same in the Debug.Log of the else branch. Once currentDifficulty goes past difficultys.Count - 1, that lookup runs past the end of the list. So the check never passes, and the next zone never comes. GetZone already handles this case by falling back to the last entry. The last entry is also the one whose thresholds get raised each time a zone is passed beyond the end, so it is the right one to read.

I'll clamp currentDifficulty to difficultys.Count - 1 into a local and use it for both threshold reads and for the log. That matches GetZone. The other option is to stop currentDifficulty from growing past the list, but the zone numbering ("Zone 4" and beyond) probably depends on it counting up, so I leave it alone. The cooldown check against lastZoneSwitchTime stays as it is.

The test should reach zone 3, which is past the last entry. It then sets score and cars to that entry's raised thresholds and collects the zone powerup. It should assert that currentDifficulty becomes 3, the thresholds rise again to 18 + 140 and 3000 + 20000, and the text reads "Zone 4".